Redrawing a templated control when it gains or loses focus is handled in two places: the template-based class and another control each override the focus handlers just to invalidate. One shared, documented place should handle this, so every templated control redraws correctly on focus change.

Today this class overrides OnGotFocus and OnLostFocus after OnKeyDown, each calling Invalidate and then the base handler, with no comment saying why. Another control, which probably derives from this class, has identical overrides next to its OnResize. If it does derive from it, a focus change runs its Invalidate and then, through the base call, this class's Invalidate as well. That double invalidation is harmless but redundant. The real reason for the repaint is that focus changes which template is drawn. That is a property of the template base, not of any one control.

I will keep the overrides only here and move them up beside TransparencyKey and GetContentBounds, with a summary explaining that focus changes the template. I will delete the copies in the other control instead of keeping both. Any other subclasses that override these handlers still need a look, to confirm they call base. A test should check that focusing and unfocusing either control still invalidates it, so the focused template appears and then clears.